The bet handler on the roulette table keeps its button in a one-letter field named `b`. The name is used during setup, in the per-frame press check and in the repeating bet loop, and it gives no hint of what it holds. The field should have a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

`RBetHandler` grabs the `Button` component in `Awake` and keeps it in `b`. It reads the button's name to build `betKey`. It also checks `b.IsInteractable()` in `Update`, and `b.interactable` in the `ContinuousBet` coroutine, which calls `gameControl.LoadOnBet` every 0.1 s while the long press lasts. A single letter among fields like `gameControl`, `betKey` and `timeStarted` is hard to scan, and it clashes with the "B" prefix that `Awake` strips from the button name. I'm renaming it to `button`, which matches the component type.

This is a pure rename. I'm not caching `button.name` or otherwise restructuring the logic, so the `betKey` derivation, the interactable checks and the timing all stay exactly as they are. The field is private, so no outside caller depends on the name. Still, I should search the project for reflection or string-based lookups of `b` before settling. Since Unity serializes only public or `[SerializeField]` fields, no scene data should be affected. No new test is really needed beyond confirming the script compiles and that pressing and long-pressing a bet still places bets.